Two problems with going live on a Kick channel. If the Kick API cannot be reached, the token check should fail gracefully: the stream should still start on the saved stream key, and the usual API error message should appear. Today that path probably breaks. Also, when a channel has no saved stream info, going live should leave the title already set on Kick alone instead of overwriting it with nothing.

In getResponse, a failed call made without throwOnError returns empty data only when the status is 401. Every other failure, including an unreachable host, comes back with data left null. Callers that check the token probably read data without a null check, so an outage likely ends in an exception instead of the "token not active" path that a refused token takes. I want every failed call to carry ex.Message and a new TData(). Callers then see one shape whatever the cause. The only cost is that a 401's ErrorMessage becomes the exception's message instead of the literal "Unauthorized". I still need to check whether anything compares against that string. Separately, PatchChannel always puts stream_title in the body, so a null title (no StreamInfo) is sent and blanks the title on Kick. It should add the key only when the title is not null, the same way category and tags are already handled.

For tests, I turn the refused-token fact into a theory. The outage case points KICKAPIURL at a free local port with nothing listening, and the variable is restored in a finally so later tests are unaffected. Both cases must start the stream and report msgPatchChannels_APIError. The title test clears Channel.StreamInfo, goes live with the prestream dialog suppressed, and asserts that Kick's title is still "Saved".